DDF files with no vendor, model or mode information are currently all treated as duplicates of each other, so only one survives the filter and the rest disappear. Each such file should stay in the resource list on its own.

Right now the filter reads the vendor, model and mode from each DDF and always builds currHash as vendor + "#" + model + "#" + mode. When all three are empty, the key is "##". The existing comment says this is not whitespace, so the later logic probably checks the key with a whitespace test and groups every non-blank key. As a result, all unidentifiable files collapse into one entry. A read failure is already handled: it is logged and currHash is left unset, and that path evidently keeps the file.

The fix I want is to build the key only when at least one part is non-blank under string.IsNullOrWhiteSpace. Files with all three parts blank then follow the same path as unreadable ones. I could change the key format or special-case "##" further down, but skipping the key keeps the change local and reuses the existing "no key" behaviour. The downstream handling of an unset currHash still needs a look to confirm it keeps the file.

Files missing only some parts still get a key such as "vendor##", so they keep grouping as before. Whitespace-only parts count as missing. A test should check that two files lacking all three parts both remain, that two files with identical vendor, model and mode still collapse into one, and that files with partial information still group.